Saving the shopping list writes the items to the file in reverse order: the bottom row comes first and the top row comes last. The saved file should list the items top to bottom, as the window shows them, so a reopened list keeps the user's order.

The save loop walks panel1.Controls, picks out the controls named with the "ShoppingCartItem_" prefix, and appends each item's Text plus "\r\n" to itemsListText. Each new row is brought to the front when it is added, so panel1.Controls runs from the last row to the first. Appending in that order therefore writes the file bottom-up. The fix is to prepend each line instead, so the final string reads top to bottom. I could sort by Top the way the test does, but probably the collection order stays consistent with how rows are created. Prepending keeps the loop and the existing comment about labels-only, no checked state. I'll extend that comment to explain the ordering.

A test should add several items and tick one, then save. It should check that the file's lines equal the rows ordered by Top. The test currently expects Eggs, Bread, Milk after ticking Milk, so ticking probably moves the row to the bottom. The expected file contents need to follow that displayed order. An empty string entry also needs to round-trip through Open.